The translation request in PlatformAPI always goes to one hardcoded endpoint. Operators need to point chat translation at a different service per deployment through game config, without shipping a new client, while builds lacking that setting keep working as before.

Right now the translate request builder in PlatformAPI appends a fixed endpoint string with the "?" baked in, then adds sc, sf, tf and the other parameters plus the MD5 signature. Nothing about the host can change without a rebuild. GameConfigManager already exposes config values through getConfigByKey, so I'll add a getTranslateUrl accessor reading "translate_url" and use it here rather than inventing a separate settings path or a compile-time constant.

If the key is missing or empty I fall back to the current endpoint, so existing configs behave identically. The "?" moves out of the literal and gets appended after whichever base is chosen, which means the config value must be a bare URL without a query string; a value that already contains "?" would produce a malformed query, so that expectation should be documented. The signature inputs don't depend on the URL and stay untouched. A test should check both the fallback and the configured-URL case produce the expected prefix followed by "?sc=".